When a shared folder lives somewhere below a hidden folder, for example a share at a path like .hidden/share, the file watcher stays silent: new or changed files in that share never produce a wa.item update. Hidden-folder filtering should only consider folders inside the share, so such shares report changes like any other.

Today ShouldShow checks the file, then walks up its parent folders calling FileUtilities.ShouldShowDirectory. It stops only when a folder is not shown or when it reaches the file-system root. Despite the comment about the shared-directory level, nothing stops the walk at the share itself, so a hidden ancestor above the share hides everything in it. I want the walk to end at the shared folder. It still checks the share folder itself, but goes no higher. I can do that by stopping the walk once _sharedFolders.ContainsPath matches the current directory. That means ShouldShow can no longer be static. A fixed depth or skipping the hidden check entirely would be wrong, because hidden folders inside a share must still hide their contents.

The test creates a share under Root/.hidden/share, writes h.txt there, and expects a wa.item whose share is the new share's Guid and whose location is "/h.txt". Because it changes SharedFolders, it restores the old list in a finally block. For the same reason, disposal should probably also unsubscribe the manager from _settings.PropertyChanged.